Every localized label in the menus (settings, store, splash, main menu, free-money panel) is filled by reading a node from the language JSON and forcing it to a string with an explicit cast before prefixing it with an empty string. The cast does nothing useful and only adds noise to dozens of near-identical lines. I want these label assignments tidied so they lean on the JSON node's own string conversion. Every label must still show exactly the same text in every language, including when a key is missing from a language file.

In SettingsMenuControl the Start path loads the current language file from Resources using the name stored in PlayerPrefs under "assetString". It then fills lbl_control_static, lbl_music_static, lbl_sound_static and lbl_back, and picks between the accelerometer and wheel wording for lbl_control based on the "control" pref. The later method does the same for lbl_control, plus lbl_music and lbl_sound from the "music" and "sound" prefs. Each assignment takes string.Empty, adds a SimpleJSON node looked up by section and key, and casts that node with (string) first. The same shape appears in StoreMenuLanguage, SplashLanguage, MainMenuControl (where the prefix is "" and the call is JSON.Parse) and FreeMoneyControl.

The cast is redundant. SimpleJSON's JSONNode provides an implicit conversion to string. Writing (string) explicitly just invokes that same user-defined conversion, and the prefix of string.Empty or "" already puts the expression into a string context. So I intend to drop the cast everywhere and leave the concatenation as it is. I am deliberately not touching the repeated JSON.Parse on every line, the reload of the text asset, or the control, music and sound branching. Those could be improved, but that is a separate refactor with its own risk. This pass should stay mechanical and behaviour-neutral across all five scripts.

The one thing I need to be sure of is that removing the cast does not change which + operator the compiler picks. With string on the left and a JSONNode on the right, both string+string and string+object are candidates. I believe string+string wins, because string is the better conversion target than object, and that means the node's implicit string operator still runs and yields its raw Value. If string+object were chosen instead, ToString would be called on the node. In SimpleJSON that produces JSON text, so a string node would render with surrounding quotes and the labels would visibly change. I still want to confirm this against the SimpleJSON version bundled in the project. In particular I need to check that JSONNode defines no + operator of its own that could take precedence.

Missing keys are the main edge case. When a language file lacks a key, the indexer returns a null-ish or lazy-creator node, and the implicit conversion yields null. Concatenating null onto an empty string gives an empty string, both before and after, so a missing translation still shows a blank label rather than throwing. Some SimpleJSON versions return a lazy creator that overrides equality. I should check that the string conversion still treats it as null rather than emitting something like "null" through ToString.

Beyond this file, the same edit belongs in StoreMenuLanguage, SplashLanguage, MainMenuControl and FreeMoneyControl so the pattern stays uniform. The hardcoded Turkish override for lbl_noads in the store script stays as it is. I'll probably also search the rest of the project for any remaining (string) casts on JSON nodes so nothing is left inconsistent.

For verification, a test should load each shipped language asset and assert that every label's text equals the node's Value exactly, with no wrapping quotes. It should cover both branches of the control, music and sound prefs. It should also feed a language file with a deliberately absent key and assert the resulting label is an empty string. A quick visual pass over the settings and store menus in at least two languages would back that up.